When a device's link declares "Create : yes", the generated scheme loses that flag. When a device has a second link under its own Links section, that second link also comes out wrong. Separately, packing mode reports success even when the core process fails. Create flags should carry through per link, and a failing core should make the tool exit with 1.

In the scheme generator, each link under a device's Links becomes a numbered directed link with To, From and Role. The Create lookup, however, queries `moreLinks` rather than the current link's `section`. So a "Create : yes" nested under the link entry itself is not picked up from that entry. With several links it would also be read from the wrong node. The fix is to query `section`. The start path has a similar gap: it reads the core's stdout to the end and returns FCode without looking at the process's exit code. I'll wait for the process and, if FCode is still 0, adopt the exit code. A registered error still wins. I'll also rethrow non-DirectoryNotFound failures after logging them as fatal.

The test should pin down three things. First, link 03 (To A, From B, Role Feed) carries "Create : yes". Second, a sibling link to A.Valve with role Drain becomes 04. Third, running mode x with "-corepath /bin/false" returns 1.